The header/footer template editor (HfftEditor) carries leftover boilerplate. It has its own exit-button handler that only closes the form, although other forms in the application are moving to one shared exit behaviour. It also wraps the Word control in an extra container panel that serves no purpose. Opening the blank Word document is skipped behind a design-mode check. I want the editor to look and behave exactly as it does now, with the Word area in the same place and the exit button still closing the form, but with less custom wiring.

Right now HfftEditor declares its own `bnExit1_Click`, and all it does is call `Close()`. The designer code hooks `bnExit1.Click` to it. The same few lines appear in the Exam, Sample and Print forms, and PrintForm also has a separate `bnStopPrint_Click` that does nothing but close. The base form already provides `bnExitClick`, which the other forms are being pointed at, so this private copy is redundant. I'll delete it and subscribe `bnExit1.Click` to `bnExitClick`. I still need to check that `bnExitClick` in the base class closes the form and does no more than that. If it also sets a DialogResult or asks for confirmation, the editor's behaviour changes, and whoever opens it may check that result.

The Word control `oWeb` currently sits inside `panelWord`. The panel is at (12, 66) with size 620×396 and TabIndex 2. `oWeb` is docked Fill inside it at (0, 0) with the same size and TabIndex 0. The panel adds a layer of nesting and nothing else: no border, no other children, no event handlers in this file. I'll remove the panel and put `oWeb` straight on the form, with the panel's old location, size and TabIndex. Giving up Dock Fill is fine. The panel had no anchor set here, and the form sets `AllowSizing = false`, so the control was never going to resize with the form anyway. `oWeb` takes the panel's place in `Controls.Add` and `SetChildIndex`. The panel's SuspendLayout/ResumeLayout calls and its field declaration go too.

Another option is to keep the panel and only clean up the exit handler. But this is the same kind of tidy-up as the rest, and an empty wrapper is one more thing for the designer to get wrong when someone edits the form. Focus order stays the same: `txtDescr` is TabIndex 1, and the Word area is still 2 as a direct child.

The `if (!DesignMode)` guard around `oWeb.Navigate(WordCommon.BlankFileName)` is the part I need to think about. When the designer opens HfftEditor, it creates an instance of the base form, not of HfftEditor itself. So code in HfftEditor's own methods probably never runs at design time, and the guard is noise. There is one edge case. If any form inherits from HfftEditor, opening that subclass in the designer would run this code and start Word navigation. I should search for subclasses before I drop the guard. If there are any, the guard stays. I also can't tell from this method alone whether it runs from Load or from somewhere earlier, and that is worth checking too.

Nothing else in this file refers to `panelWord`, but I'll search the project, including any resources file, in case it is named somewhere. The `oWeb_AfterRunWord` subscription stays on `oWeb` as before.

For testing, I want to pin down four things. The editor opens and shows the blank Word document in the same region as before, at (12, 66) and 620×396. Tab moves from the description box into the Word area. Clicking the exit button closes the form, and the caller sees the same result it saw before. `txtDescr` is still disabled for the default header and footer IDs. I'd also check that the form opens cleanly in the designer, with no Word process started.